When a run is lost and the end-year panel is up, the End turn button underneath can still be clicked. A lost game can then be played on, moving the year, gold or score along. Any panel that fills the screen should block the controls under it, so a finished run stays finished.

The lose-run test already checks that the end-year panel hides Continue, leaves the game in EndGame and keeps the year at 1. It stops there, so nothing checks that End turn is really covered. Probably the panel is built like the others, a hidden panel that does not stretch over the canvas and does not catch the pointer. If so, a click on End turn reaches the button, and the turn logic may run again after the game is over. I mean to fix this in the scene building, where full-screen panels are stretched and take the pointer. Guarding each handler against EndGame would also work, but it would miss the other overlays, such as the choice panel, the shop and the deck view.

Draw order matters. A panel only blocks what is drawn before it, so the deck view has to move after the hand, End turn and the action buttons. The test should record runScore, then call EndTurn with the panel open. It should then assert that the state is still EndGame, the year is still 1, Gold is still 99 and the score has not changed. The map test should pin down the same rule for the choice panel, covering both End turn and tile clicks.